The scenes are built in code, and almost every button is left at its parent's origin. On the menu, in the shop and on the HUD, buttons that are on screen together lie on top of one another. A tap at a screen point, as the finger does when the player loop is driven from typed lines, lands on whichever button happens to be picked first, not the one intended. Each button that is up alongside others needs its own spot, clear of its neighbours and of the leaderboard down the middle, so that tapping it reaches that button alone.

Today the scene builder calls Button and Currency and leaves every object at its parent's local origin. The only exceptions are the lean buttons and the jump button, which are screen-anchored. Jump's offset of (0, 40, 0) keeps it on the same vertical line as LeanRight, both anchored lower right. The menu itself is added with no parent, so it sits at the world origin whatever the camera does. On MainMenu that puts PlayButton, ShopButton, both CurrencyViews with their AddButtons, the hearts, the XP bar and the whole SettingsButtonGroup in one place. In the shop it stacks BackButton, the offer button and every card's buy and info buttons. A tap at a screen point cannot tell them apart.

The cause is layout, not input. Input is only a pointer at a screen point, and the hit test goes to whatever collider is under it. So I give each button its own place rather than make taps choose by name. Choosing by name would skip the very thing a finger exercises. I add a small Place helper that sets localPosition and returns the button, so the call sites stay one line each. Foot puts a card's buy and info buttons side by side, and SideBySide spaces popup buttons. Both go with it in the shared part of the class.

Positions follow one rule: buttons that are up together sit apart and stay out of the leaderboard's column in the middle. The paired actions go low, at y of -100 and x of ±150: Play and Shop on the main menu, Back and Offers in the shop. The start button goes to (0, -100), since it is alone on the start screen. The currencies run along the top at y 130, the pause button goes to (200, 130), and the settings group moves to the left at (-200, 60). The cross-promo button goes to (200, -40). Jump moves to (-50, 0) from its lower-right anchor, so it no longer shares a line with LeanRight. The menu becomes a child of the camera object. That way these local positions stay on screen wherever the camera is, and the screen point of a button's bounding box matches what the player sees.

The settings group needs care. It slides its buttons out 10 apart, and their default colliders would overlap at that spacing. I shrink the BoxCollider of the settings button and of each slid-out button to 40 by 8 by 1, so each stays short enough to be hit alone. Shop cards sit next to each other, so Foot's collider of 30 by 20 at ±17 keeps a card's pair inside its own width and clear of the next card's. Foot also places them at -125, below the leaderboard's rows. The powerup selector's items use Foot as well, spaced 70 apart.

Elsewhere, Currency gains an x parameter, and all its callers must pass one. The screen-point helper moves out of TestWorld so that Program's finger and Run.Press share it. Run.Press must call the new home. Any test that assumed the old stacked positions, or the menu at the world root, will need a look. So will the popups, which get their own spacing.

A test should pin down that, for each panel, no two active buttons' bounding boxes overlap. It should also check that a press at the screen point of each button's bounding-box centre fires that button and no other. This matters most for the settings buttons once slid out, for adjacent shop cards, and for the jump and lean buttons. It should also check that the menu moves with the camera.